The test scene gives every towable object a bot body, including FullUral, which is really a trailer load and not a car being evacuated. The game tests should check that bot flags sit only on evacuated cars and that the Evacuator itself is not a bot. They should also cover switching low gear off while in reverse, which must leave the current gear as it is.

Right now the game tests check that FullUral carries a bot KostilBody. That holds only because the scene builder's Towable helper attaches a KostilBody to everything it makes. Once Towable stops doing that and only EvacuatedUAZ and EvacuatedKAMAZ get one, the FullUral check has nothing to look at and has to go. A better check belongs in the evacuation test, which already links EvacuatedUAZ to the Evacuator's FixedJoint. There I want EvacuatedUAZ's KostilBody to have isBot true and the Evacuator's to have isBot false. That shows the towed car runs as a bot and the tow truck stays the player's.

In the upgrades test I also want to cover low-gear toggling while reversing. I put the car in reverseGear with currentGear set to 1, click LowOff, and assert currentGear is still 1. The low-gear buttons probably reset the gear, which should not happen in reverse. Afterwards I click LowOn and clear reverseGear so the steering checks that follow start from the same state as before.